The internal accessor methods in the core socket classes are cluttered with a pointless pattern. Nearly every getter copies a field, or the result of a simple expression, into a local named `result` and then returns that local. The ICMP checksum helper does the same thing with a `checksum` local. This is noise that makes the classes longer and harder to scan, and it gives future readers nothing. The accessors should return their values directly. Behaviour, return types and method signatures must stay exactly as they are, since other internal code relies on these getters.

Right now each getter in this class declares a typed local and immediately returns it. That covers GetRemoteHost, GetReceiveBufferSize, GetSendBufferSize, GetTimeToLive, GetTypeOfService, GetDontRoute, GetUseConnect, GetReceiveEnabled, GetMaxDataLength and GetBufferLength. The checksum routine ends by storing `(ushort) ~sum` in `checksum` before returning it. None of these locals is read twice or changed between the assignment and the return. The temporary adds no meaning, so the fix is to return the expression itself.

I'm keeping everything else in place on purpose. GetMaxDataLength still delegates to GetBufferLength rather than reading `bufferLength` directly. GetBufferLength still subtracts 20 from `bufferLength`. The checksum still folds the carries with `(sum >> 16) + (sum & 65535)` and `sum += sum >> 16` before the complement and cast. Inlining the locals would be the moment to "improve" those expressions or turn the getters into properties. Both would widen the change and touch callers, and this should stay a pure readability cleanup. The getters stay `internal` methods with the same names and return types.

The same pattern shows up in the sibling socket and ping classes, in the UDP/multicast getters, GetRemotePort, GetPacketSize, GetQueueSize, GetResponder and GetElapsedTime. I'll tidy those in the same pass so the codebase stays consistent. Some of those getters first refresh a field from `socket.GetSocketOption` inside a conditional. Only the trailing local-and-return is touched there; the refresh logic above it stays as it is. I should probably also grep for any remaining `result = ...; return result;` pairs in the core namespace, so I don't leave half the pattern behind.

There are no edge cases of substance. Each expression is evaluated once either way, and the types are identical, so the `(ushort)` cast still happens before returning. A test doesn't need new logic. It should confirm that the checksum helper still produces the same values for known inputs, including the case the nearby comment describes where a folded sum of 0x0002 gives 0xFFFD. It should also confirm that GetBufferLength and GetMaxDataLength still report the configured buffer length minus 20. Beyond that, a clean build and the existing suite passing are enough.